The text dump that the host writes for each frame leaves out things the menus and the game show on screen. On the new-game page it names the two chapters but does not say whether each one is open or locked. It says nothing on the help page or the credits page, and nothing about what the active player is carrying. Anyone driving the game through this dump, such as a test or a non-visual user, cannot see that state. The dump should report it.

Today the host's describe routine prints the menu id and, on MenuGame.ID_NEWGAME, only the line "chapters" with the two visible chapter numbers, menu._341 + 1 and + 2. After that come the menu items and the scene's objects and spoken lines. A chapter can be played when its index is at most game.m_optionNewgame or when game._181 is set, so I print one line per visible chapter with "open" or "locked". I stop the loop at game._192 so a half-filled last page prints no chapter that does not exist. On help I only note that a picture is up, and only when paoHelpSprite has a material. On credits I print the scroll offset _337 and each term of _334. A leading "@" probably marks a highlighted credit, so I strip it and say "(highlighted)" in words.

Inventory is player state, not menu state, so it goes outside the menu block. I print it only when there is an active player with at least one item, to keep the dump quiet otherwise. Tests should check that the new-game page shows locked and then open once a chapter is reached, that the help and credits lines appear, and that the items line lists pao_identifier values.